Several toolbar buttons in the editor window are built in local variables named PlayStrButton1, PlayStrButton3 and PlayStrButton4. Those buttons open an MML file, make the font smaller and make the font larger. None of them plays anything, so the names mislead anyone who reads or edits the toolbar setup, especially where tooltips are attached. I want those locals to have names that say what each button does. The toolbar must look and behave exactly as it does now, with the same layout, glyphs, click handlers and tooltip text.

The toolbar setup creates buttons one after another and advances xPos by 24 between one and the next. The first button uses the "📂" glyph, is wired to Click_OpenMMLFile, and gets the tooltip "開く (Ctrl+O)". It is held in a local called PlayStrButton1. Further on there are two more buttons. One shows "➖", is wired to Click_FontSizeDown, and sits in PlayStrButton3. The other shows "➕", is wired to Click_FontSizeUp, and sits in PlayStrButton4. Other buttons in the same method already have descriptive names: Button_Save, Button_Play, Button_Stop, Button_FastForward and Button_Rewind. The PlayStr names match none of these buttons' jobs. They are probably left over from copying one button block to make the next.

The fix is a pure rename of locals. I'll use OpenButton, FontSizeDownButton and FontSizeUpButton. Each local is used in the same few places: its declaration, the property assignments for Location, Size, Font, Text, FlatStyle and FlatAppearance.BorderSize, the Click subscription, this.Controls.Add, and finally toolTip.SetToolTip. Every one of those uses has to change together, or the code won't compile. The compiler therefore catches any use I miss within the method.

I did consider matching the existing Button_ prefix style, for example Button_Open. I'm not doing that. The Button_ names may well be fields declared elsewhere in the class, and reusing that pattern for plain locals could suggest they are fields too, or clash with a field that already exists. An ordinary camel-ish local name avoids that risk. It also keeps the edit inside this method. Before renaming, I still want to search the project for the new identifiers. If a field such as OpenButton already exists, the local would shadow it without any warning.

The gap in numbering suggests there was once a PlayStrButton2. The toolbar code between these hunks, which runs through the Save, Play, Stop and seek buttons, still needs a look for any leftover reference to a PlayStr name. A stale PlayStrButton2 in that stretch should be renamed the same way. Tooltips stay on the same controls, and their strings are not touched.

Nothing about behaviour changes. The locations (N(xPos), N(23)) and (N(xPos), N(25)) stay the same. So do the sizes, fonts ("Segoe UI Symbol" at 10f and 9f), flat styles, zero border sizes, event handlers and the order in which controls are added to this.Controls. Because the names are locals, the rename has no effect outside this method or on the designer. The exception would be a control Name property that depends on the variable name, but these buttons never set Name, so WinForms doesn't pick up the variable name for it.

Testing is mostly a matter of the project compiling and the toolbar working the same as before. A UI check should confirm three things: the folder button still opens the MML file dialog with the "開く (Ctrl+O)" tooltip, the minus and plus buttons still shrink and enlarge the editor font, and each of them still shows "フォントサイズを小さくする" and "フォントサイズを大きくする" respectively. If there is a UI automation harness that finds controls by text or tooltip, it keeps working, because neither of those changes.